The level-select controller is hard to read because of redundant casts. Every use of the level button array's length first casts the array to System.Array, and the GUI scaling code casts the screen width and height to float before dividing. These casts add noise without changing behaviour, and they make the simple select-next, select-previous and reset loops look more involved than they are. I want the code tidied so these spots read plainly, with menu selection and GUI scaling behaving exactly as they do now.

In the forward step, the backward step and the later reset block, the code reads the length of `levelButts` through `((System.Array)this.levelButts).Length`. That happens in the wrap checks and in the loops that deactivate every button before the one at `selectCount` is activated. `levelButts` is indexed directly and has `SetActive` called on its elements, so it is already an array. `.Length` works on it directly, and the cast adds nothing. Dropping it leaves the wrap logic the same: step forward while `selectCount` is below `Length - 1`, otherwise go back to 0, and when stepping backward from the start, go to `Length - 1`. The existing note that an empty `levelButts` makes the indexing throw still holds and is unchanged.

The scaling method divides `(float)Screen.width` by `originalWidth`, and does the same for the height. Removing that cast is only correct if `originalWidth` and `originalHeight` are floats. Then int divided by float still gives a float result. If either one is an int, the division becomes integer division and the scale collapses to whole numbers. The comment's example of 1.875 by 1.40625 for 1920x1080 suggests float fields, but I need to check their declarations before I rely on that. If either is an int, the cast has to stay for that line.

There are no other call sites to touch, since everything changed is inside this class. A useful check is that stepping forward past the last button wraps to index 0, and stepping back from 0 lands on the last one. It should also confirm that `scale` at 1920x1080 still comes out fractional and not truncated.